Today a media library item can only be fetched through its connection to a record, by LU name and key reference, optionally restricted to the default media. Callers that already hold a media item's id have no way to load that item directly. They need to fetch it by its own id and receive the same kind of result.

The existing GetMediaLibraryItem runs a query that joins media_library_join to media_item, filtered by lu_name and key_ref, plus default_media = 'TRUE' when defaultOnly is set. It returns null when Query yields no table; otherwise it builds a MediaLibraryItem from the first row, reading MEDIA_OBJECT as bytes. To look up by item id I need a query on media_item alone, filtered on item_id. The row-to-object mapping has to be identical for both paths, so I'll move it into a shared private static helper instead of copying it. Each caller keeps its own "null table → null" check.

I'm adding the new lookup as an overload that takes a MediaSource enum, which has only ItemID for now, plus the id string. That keeps it apart from the (luName, keyRef) signature and leaves room for other id kinds later. The method ignores source for now. It selects the same four columns, so the helper sees the same shape from both queries. I'm not sure whether Query returns null or an empty table when nothing matches; that needs a look, because Rows[0] would throw on an empty table. A test should load a known item by id and check that it matches what the join lookup returns, and should also cover an unknown id.